Three behaviours in the Attackable combat code are wrong. First, target selection can lock onto a provoker that is dead or untargetable, because only the fallback search filters those states out, so units keep chasing corpses. Second, when an invincible or immune target refuses an FSM-state debuff, the debuff's visual effect stays in the scene, and a refused MassPowerDecrease leaves its buff entry behind. Third, recasting a dodge buff while it is still running stacks the dodge value instead of replacing it. I want dead or untargetable provokers ignored, refused debuffs to leave nothing behind, and dodge recasts to refresh rather than accumulate.

The provoke loop in target search skips only null entries. Its comment says outright that maxDistance, state and Kind are ignored, so a provoker that has died or become NotAttackedable can still win nearestTarget. The fallback loop already rejects State.Die, State.NotAttackedable and Kind.Prop. I'll add the two state checks to the provoke loop and leave props and distance alone. A prop provoker anywhere on the map is deliberate, and only the dead and untargetable cases are broken. Both comments need rewording to match.

In StartFsmStateBuffSkill the effect object is created before the invincible/immunity check, and the early yield break just leaves it in the scene. The cleanest fix is to destroy newSkillEffect, guarded by a null check, on that refusal path. Moving the spawn below the check would be another option, but I'd rather not reorder code that other branches may rely on. MassPowerDecrease appears to have buff bookkeeping set up before the check, so I'll call EndFsmBuff for that state when it is refused. I still need to confirm that EndFsmBuff copes with an entry that never fully started. The summary comment should then say the effect is destroyed when a debuff is refused.

For dodge, the branch adds _value to valueDodge on every cast. EndFsmBuff removes only the entry's single buffValue, floored at 0, so a recast leaves extra dodge in place. If buffInfoMap[_fsmState].isBuffOn is true, I'll subtract the old buffValue before adding the new one, so each entry holds exactly one share. This assumes buffValue still holds the previous cast's value at that point, which I should check against where the map is updated.

Tests should cover three cases. A dead provoker should be skipped and the nearest live target chosen. An immune target should end with no leftover effect object and no active MassPowerDecrease entry. Two dodge casts followed by expiry should return valueDodge to its prior value.